The `Sirketler` component has a public field named `adasd` that holds the highest focus score, the one the randomly chosen slot in `OdakPuanlari` receives. The name says nothing about what the field holds, which makes the focus-score generation hard to read and the field confusing in the Inspector. It should get a name that says what it means, and behaviour should stay the same.

Today `adasd` gets the value of `OdakPuanlari[random]` after that slot has been set. The remaining four slots are then filled with `UnityEngine.Random.Range(adasd-2, adasd + 1)`. Because the upper bound is exclusive, each of those slots ends up two below up to equal to that value, and anything below 0 is clamped to 0. So the field really is the top focus score, and I'll rename it `EnYuksekOdakPuani`. The same kind of cleanup is happening in `GameStart`, where `BerkerinAq` becomes `SeciliUlkeNo` and `Lanet` becomes `UlkelerYenilendi`.

This is a pure rename, so the arithmetic and the clamp stay as they are. I also need to rewrite the comment so it no longer mentions the old name.

The field is public, and that has two consequences I need to handle:
- Any script that reads `adasd`, and any tests or play commands that use the string "adasd", need a search and update. `CountryTests` and `ProductionTests` did exactly this for `BerkerinAq`.
- Values serialized in scenes or prefabs under the old name would be lost. I probably don't care, because the field is overwritten whenever the scores are generated, but I still need to check that.

A test should confirm two things. First, the top slot equals `EnYuksekOdakPuani`. Second, every other slot lies between that value minus two and that value, and is never negative.